The plumber field builder's tests check that generated tubes join up, but nothing checks how the builder chooses a cell below an existing tube. The wanted outcome is a statistical check that this choice really mixes tubes and gaps in roughly the intended proportion.

The existing test walks generated fields of various heights and widths and asserts that every tube cell is reached, so all tubes form one connected network. It says nothing about the probability rule in SetRelativeRandomValue, which sets a new Element's value from the element above it. That means a regression that makes every cell a tube, or every cell a gap, could pass as long as the network stays connected. I want to pin down one concrete case: an upper element with value 1, two neighbour increments and one gap increment. For that case I expect about two draws in three to be tubes.

Rather than seeding the random source, which may not be exposed, I run 300 draws and sum value. Each draw is assumed to be 0 or 1, which is probably true but worth confirming. I accept 150 to 250, a band wide enough to keep flaky failures rare. That is about one in a billion if the true rate is two in three.